When the server pushes a newly published announcement, the client does nothing visible. Users only see it if they open the announcement window themselves. Even then, a window that was opened earlier still shows its old list. The push should bring up the announcement window with the current announcements so users see new notices right away.

Today the shell subscribes to ShowAnnouncementWindowEvent on the UI thread. OnShowAnnouncementWindow resolves AnnouncementManageView from the ServiceLocator and calls Show or Hide according to the flag. Nothing listens for AnnouncementPublishNotifyEvent here, so a server push never reaches the window. Beside the existing subscriptions, I subscribe to the push and republish ShowAnnouncementWindowEvent with true. This reuses the UI-thread dispatch of the existing handler, so the forwarding lambda does not need its own ThreadOption. It also keeps a single path for opening the window. The JSON payload is ignored because the window fetches its own data.

The second gap is staleness. The view is probably a shared instance, so reopening it does not reload anything. When show is true and view.IsLoaded, I execute the SearchCommand of its AnnouncementManageViewModel. A view that has never been loaded already searched when it was created, and skipping it avoids a duplicate query. The cast assumes that DataContext is that view model, which I should confirm. Tests should check that a push shows the window and that reshowing an already loaded window runs a search exactly once.